The send-mail form in ReportManager works out the log file location on its own. It duplicates the logger's rule: use the given log path, or else a "Logs" folder next to the program, with a hard-coded "ReportManager.log" name. If the logger's location or file name ever changes, the form would attach the wrong file or none at all. The form should always attach exactly the file the logger writes to.

Today FormSendMail keeps its own LOG_FILE constant, "ReportManager.log". It builds logFile from logPath, falling back to PathHelper.ApplicationPath plus "Logs". It uses that same constant for the list-box entry and for the attachment name. The logger's Instance getter in Allabex.Core.Logging repeats the same combine with CommandLineArgs.LogPath. I am moving that rule into one public static Logger.FileName(logPath) that both the logger and the form call. A constant shared between the two files would cover only the name, not the folder fallback, so a function that takes the path is the better fit. The Instance getter becomes a null-coalescing lazy init over FileName.

In the form I drop LOG_FILE and the Allabex.Core.Utils using, which the form probably no longer needs. The list item and the Attachment name come from Path.GetFileName(logFile), so the displayed name follows whatever FileName returns. The File.Exists check and the null fallback stay the same. A test should check that FileName with null or empty input points to the Logs folder under the application path, and that a given path is used as is.